The companion navigation code uses vague local names that hide what the values mean. In the destination setup the random offset is just "val". In the forward-move routine the heading is "vector" and the per-frame distance is "velocity", which reads as a speed when it is really a length already scaled by frame time. Anyone working on the wall-sliding logic has to stop and work out what each variable holds. Please rename these locals so the code says what they are. Movement, sliding and stuck-handling behaviour must stay exactly as it is.

In InitializeDestination, the value from UnityEngine.Random.insideUnitCircle is stored as "val". Its x and y become the x and z of an offset from PlayerManager.Position, which gives the first destination a random approach side. In MoveForward, "vector" starts as rotationTransform.forward. It is later replaced by the normalized direction to MoveTarget, then by lastSlide if one exists, and then by each ballpark-normalized slide along a hit normal. "velocity" is Time.deltaTime * currentMoveSpeed, so it is a distance for this frame and not a velocity. Every moveDelta is "vector" times that number.

The name "velocity" is the main problem. Someone reading moveDelta = vector * velocity might think a speed is being multiplied twice, or might worry that deltaTime is missing. I'll call it stepLength. "vector" holds a unit heading through every reassignment, so direction fits. "val" becomes randomOffset, because the comment next to it already explains it as a random point around the player. I'm only renaming locals. I won't extract helpers or restructure the slide loop, because the request is for readability without any change in behaviour. The projection expression, the 0.0001f threshold, the four-attempt loop and the freeMovesToResetLastSlide = 4 assignment all stay exactly as they are.

The risk is missing an occurrence. Each use has to move together: the initial forward assignment, the move toward the target, the lastSlide fallback, the Vector3.Dot projection, the BallparkNormalize result, and lastSlide = direction on success. The hit variable, accumulatedCircleOffset and the stuck check keep their names. I should also make sure no field or parameter is already called direction or stepLength, because shadowing a field would quietly change which value gets read. That needs a quick look across the class. The nearby comment about "the vector pointing into the wall" still reads fine as a general description.

Nothing needs a new test, since behaviour should be identical. If there is an existing movement test, it should still show the same path: forward when clear, toward the target after the first hit, a slide along the wall after the second hit, and false when the slide is near zero. It should also confirm that lastSlide stores the final slide direction. A successful compile, with no leftover references to the old names, is the main check.